The test suite only checks that the global connection can be read back, never that it can be attached. I want coverage showing that posting a new global connection to the API changes what later reads return, so the attach path is verified end to end.

Right now the test The_global_connection_is_read_back only does a GET on api/connections/global and checks that the database is "appserver". That would pass even if POST to the same route did nothing, so the attach behaviour has no coverage. I'll extend the test so it first posts a connection body with a distinct name, "global2", and reuses the current global connection's Server so the attach can probably still connect to the same test database. It asserts an OK status, then reads the route back.

Asserting on the name is what proves the POST took effect, because the database stays "appserver" either way. I'll also check ConnectionsManager.Instance.GlobalConnection.Database directly, so the in-process manager is pinned and not just the HTTP response. The name change carries over to other tests that share this global state, which still needs a look.